In the zoom/pan control, each time the child content is set, another copy of the mouse handlers attaches to the control. After the child changes a few times, one wheel notch zooms several steps and a drag pans several times too far. Every input should be handled exactly once, however often the child is replaced.

When a child is assigned, the code builds a transform group with a translate transform, sets it as the child's RenderTransform with origin (0,0), and then subscribes child_MouseWheel, child_MouseLeftButtonDown, child_MouseLeftButtonUp, child_MouseMove and child_PreviewMouseRightButtonDown. These are events on the control itself, not on the child, so the subscriptions outlive any particular child. Each reassignment adds another set, and every handler then runs once per assignment so far.

I could subscribe once in the constructor, but the handlers probably expect the child's transforms to exist, so I'll keep the wiring where it is. Just before each +=, I'll unsubscribe the same handler. Unsubscribing a handler that isn't attached does nothing in .NET, so this also works on the first assignment, and the count stays at one. All five events need this, including the preview right-button one. A test should set the child several times, send one wheel event, and check that the zoom changes by exactly one step.